When the output dialog closes, the code that opened it has no way to learn which output targets the user ticked: standing trees, survey area, scan positions, stakes, and height/diameter. Callers need those choices to decide what to export. The dialog should also read and write the personal settings through the settings object's own load and save, instead of the older static setting helper.

Right now the five target checkboxes are private designer controls. The dialog only sets their Enabled state from the matching *CheckBoxEnabled values, so whatever the user ticks stays inside the form. I am adding read-only accessors that return each box's Checked state. This keeps the controls private and lets callers read the choices without modifying them. They report Checked only. A disabled box that was already checked still reads true, so callers that care should also consider the enabled flags they passed in. The numbering dialog gets the same kind of accessors, and it now sets DialogResult to OK, so its callers can test for OK.

The setting is loaded in the load handler through Setting.GetOWLSetting and written back unchanged in OutputButton_Click through Setting.SetOWLSetting. I am switching these to OWLSetting.Load and the instance Save. Behaviour should stay the same: load once, then save the same object on Output. Other callers of the old Setting helpers probably need the same switch, and that still needs a look. A test should check that each accessor follows its checkbox and that a Load/Save round trip leaves the personal setting unchanged.